In `DetermineCardsToPass`, the local string that builds the debug trace is named `logIndex`. It is not an index at all. It collects the deck, the ordered deck, the pick count, the exchanged cards, the ordered hand and the final deck, and is then written out with `Debug.Log`. The name misleads anyone reading or debugging the card-passing logic into looking for a position or counter. I want it renamed to something that says what it is, a log buffer. The method's behaviour and log output must stay exactly the same.

Today `DetermineCardsToPass` declares `logIndex` with a header line. It appends to it at each stage: the cards in the table's deck, the deck after `OrderCardStrengthWithRank`, the computed `number`, the cards taken from the front of the deck, the re-sorted merged hand, and the deck after the weakest cards from the hand's tail are appended. It then passes the string to `Debug.Log` and returns `orderedDeck`. The only issue is the name. "Index" suggests an integer position, and the method does real index arithmetic with `GetRange(0, number)` and `orderedHand.Count - number`, so the name is actively confusing next to that.

I'll rename it to `log`. It is short and matches what the variable holds. A longer name like `debugLog` would also work, but `log` is unambiguous within this method. It doesn't clash with `Debug.Log`, which is accessed through the `Debug` type, so there is no ambiguity for the compiler. The variable is local, so every use is inside this method: the declaration, the six appends and the `Debug.Log` call. All of them have to change together, and nothing outside the method is affected. I'll leave the stray double semicolon after the "temp" append alone. It's harmless, and touching it is outside the intent of a rename.

There are no behavioural edge cases. The string contents, the order of appends and the return value are all unchanged. That includes the existing bound concerns around `number` versus the pile and hand sizes, which the nearby comment already covers. Verification is just compiling and, if there is a test around `DetermineCardsToPass`, confirming it still returns the same card list for a fixed deck, hand, bid and `kittyCard`. The logged text for such a run should be identical before and after.